The path helpers in CoreSYS only recognise backslash as a separator. When a path uses forward slashes, as on Linux or macOS or in mixed Windows paths, GetDir and the name-extraction helpers return the wrong directory or name. They should treat '/' and '\' the same so path handling works across platforms.

Today GetDir walks backward from the end of Path looking for the last '\\'. It takes everything before it, then strips any trailing backslashes. The name helper returns Path unchanged if it contains no '\\'; otherwise it scans back to the last backslash. GetDirNameNoKZM does the same backward scan. With a path like "a/b/c.txt", none of these finds a backslash. GetDir leaves a at Path.Length and returns the whole path. The name helper returns the whole path as the name. So every caller fed forward-slash paths gets nonsense.

The simplest fix that fits these hand-rolled loops is to accept either character in each comparison: the backward scans, the trailing-separator trim in GetDir, and the early Contains check. I could switch to System.IO.Path, but GetDir's trimming of repeated separators and the exact return values are probably relied on elsewhere, so I'd rather keep the behaviour and just widen the separator test. Mixed paths like "C:\\x/y" should then split at whichever separator comes last. Tests should cover forward-slash, backslash, mixed, trailing double separators, and a bare name with no separator. Other helpers in this class that compare against '\\' probably need the same treatment and still need a look.